The smart folder editor no longer builds against the UI framework version the project uses, because its text boxes set their hint text through a placeholder property that this TextBox does not provide. The name field, the opening search box and the localized criteria fields must compile again and still show their translated hint text when empty, keeping the existing localization keys.

Right now every text box built in SmartFolderEditor gets its hint through Localize(box, TextBox.PlaceholderTextProperty, key). This covers the helper that registers a named box and sets its AutomationProperties name from the same key, the NameBox with "Feuilles.MonDossierIntelligent", and openingSearch with "Feuilles.RechercherOuverture". The TextBox in the version we build against probably does not have PlaceholderTextProperty, and its hint property is Watermark. So the fix is to point each Localize call at TextBox.WatermarkProperty. The keys, the automation names, the TextChanged handlers and the font size binding stay as they are.

I'm keeping the Localize mechanism instead of assigning a string once. That way the hint still updates when the language changes, the same as the accessible name. SessionView sets PlaceholderText directly in an object initializer and needs the same switch to Watermark. I should also search the rest of the project for other uses of PlaceholderText. A check should confirm that each empty box shows its translated watermark and that the text changes after a language switch.